The vertical A–Z search bar leaks GDI resources. Every repaint, layout pass and highlight change creates fonts, brushes, pens and Graphics objects that are never released. Over a long session the handle count keeps growing until painting becomes unreliable. The bar also misbehaves at its edges. Dragging the pointer far above the control produces a negative letter index. Releasing the mouse without any letter having been highlighted tries to repaint a nonexistent letter. The bar should release everything it creates once it has drawn, and ignore positions and states that do not map to a letter.

Each paint goes through VerticalSearchBar_Paint. It swaps this.graphics to e.Graphics, runs AllignSearch, then assigns a fresh panel.CreateGraphics() without releasing the previous one. AllignSearch creates a new Tahoma font on every loop iteration just to measure "A". It creates a measuring Graphics g and a Pen for the border line. UpdateBackground creates a brush, and DrawCharacter creates a font and a brush for each letter. None of these are disposed. The fix is to release each object right after its last use. I release the old this.graphics before Paint overwrites it. I must not dispose e.Graphics, because the framework owns it, and here it is replaced by the CreateGraphics one anyway. I should check that this.graphics is assigned before the first Paint, probably in the constructor, or the new Dispose call throws. Plain Dispose calls fit the existing imperative style. Related drawing code elsewhere is getting `using` blocks and shared stock brushes for the same kind of leak, so either style works.

The mouse handlers need guards. In the move handler, selection is e.Y divided by SearchLabelHeight and truncated. Dragging above the control far enough gives a negative value, which the current `selection > 25` check lets through to UpdateBackground and DrawCharacter. I add a lower bound. MouseUp always repaints PreviousCharacter in white. After a click with no drag, or a second release, it is -1, so I only repaint when it is above -1.

A test should paint and resize the control many times and check that the process GDI handle count stays flat. It should also drag the pointer well above and below the bar and confirm no out-of-range index reaches the drawing code. Releasing the mouse with no highlighted letter should repaint nothing and throw no error.